Several user-facing messages still have no localized text available through the shared resources class. These include the messages and email content for uploading and erasing a public key in the keybook, the certificate error messages (name mismatch, no certificate presented, processing failed), the "recommended" and "not recommended" labels, the "No email" placeholder, and the search-not-found prompt that names an email address. Code that shows these messages cannot get them in a type-checked, culture-aware way. Each of these strings should be available like every other localized string, so the keybook and certificate flows read correctly in every supported language.

The resources class in the RenriVel.Resources namespace exposes each localized string as a static read-only property. Every getter does the same thing: it calls ResourceManager.GetString with a key equal to the property name and passes resourceCulture. The last entry today is Yes, and the class ends after it. There are no properties for the keybook upload and erase strings, the certificate error texts, the recommended and not recommended labels, or the "No email" placeholder. Callers that need them have nowhere typed to get them from.

The fix is to add one property per missing string, written in the same style as the existing ones. Each property gets the usual summary comment with the default English text, so it reads well in IntelliSense. I keep exactly the same getter shape, without caching and without a helper, so that regenerating the class from the resource file later produces essentially the same members. I am adding them after Yes rather than sorting them into place. The designer tool may reorder them on regeneration, but that only affects layout, not behaviour.

The key string in each GetString call must match an entry in the resource file exactly, including case. If a key is missing, GetString quietly returns null, and the UI shows an empty label instead of an error. So I still need to check that the neutral resource file, and ideally each localized one, has entries for CertificateNameMismatch, CertificateNotAvailable, NoEmail, NotRecommended, Recommended, and the whole eMKeybook group. Two names stand out. The casing of emKeybookSearchNotFoundMessageBoxDescriptonWithEmail differs from its eMKeybook siblings, and "Descripton" is spelled unusually. Why it is named that way is unclear. The important thing is that the property name and the key are identical to the resource entry, so I won't "correct" one side only.

The search-not-found description contains a {0} placeholder for the email address. The property returns the raw template, so callers have to pass it through string.Format, preferably with the current UI culture. A caller that shows it directly would print a literal {0}. The delete-failed description and the other messages have no placeholders and can be used as they are. NoEmail is probably a display value for a key with no address, so I should check how it is compared elsewhere. Comparing against a localized display string would break under other cultures.

Beyond the resource entries, I should look at the call sites in the keybook upload, erase and search flows and in the certificate validation handling. Any hard-coded English literals there should now use these properties. If localized resource files exist for other cultures, they need translations too, or those users will see the neutral English fallback. That is acceptable but worth noting.

A test should go through every new property with the neutral culture and assert that each returns a non-null, non-empty string. That catches any mismatch between property name and key. A second test should format the search-not-found description with a sample address and check that the address appears and no placeholder braces remain. If a localized culture is available, setting the resource culture to it and confirming at least one of these strings differs from the English text would show the culture is actually passed through.